Many accessors in the com.renvonix.dcm classes store a value in a throwaway local with an odd name like ret_ar_double or ret_ar_int and then return that local. This adds noise, hides what each getter does, and is tedious to read and review. We want these getters to return their value directly, with no change in behaviour, across this file and the related ones.

In this class, getEquationDerivativeValue and implementResidual assign 0 to a local and return it. getEquationResidual stores the result of implementResidual() first. getEquationConstantTerm, getStatus, getReference and getType copy a field into a local, such as ret_ar_double or ret_ar_int, and return that. The naming convention is unclear, and the temporaries do nothing. Each one is used once, straight away, so returning the expression directly is exactly the same. The field read, the virtual call to implementResidual, and the literal 0 as a double all produce the same value.

I'll keep the signatures and JavaFlags attributes as they are. implementResidual stays virtual so subclasses that override it still work. The same cleanup goes into the sibling classes: getLowerBound and getUpperBound in one, and getReference, getType and getListName in another. Other files with the same pattern probably need it too, so I'll search the namespace for ret_ar_. I'm not adding any tests for this. The existing suite should pass unchanged, and a quick check that each getter still returns its field, and that getEquationResidual still reflects an overridden implementResidual, is enough.